The data-access write routines for codes, memos, lists and logs, and every screen that calls them, choose insert, update or delete with bare numbers: 1, 2 and 3. Nothing at a call site says which number means which action. A reader has to rely on comments, and a wrong digit quietly runs the wrong SQL or leaves the previous statement in the shared field. I want the operation chosen by a readable name everywhere, on both the caller and the callee side. The numeric values and the behaviour of every routine must stay exactly the same.

Each Cdw write routine, such as giJikCodeWrite, giTelCodeWrite, giExtCodeWrite, giCstCodeWrite, giCdeMemoWrite, giMmoListWrite, giDwkListWrite, giTexListWrite and giMdoProgWrite, takes an int iWrt. Three separate ifs pick the Insert, Update or Delete SQL builder for 1, 2 or 3 and put the result in fStrSQL, then execute it inside a transaction. Several routines also branch on iWrt elsewhere. Key allocation happens only when iWrt is 1. The customer routine writes its totals log on insert only when some total is nonzero, and on update only when one of the eight totals changed. The barcode routine removes BfsCode rows when iWrt is 3. The callers on the forms pass literal 1, 2 or 3.

The problem is readability and error-proneness, not wrong behaviour. The meaning of the digits lives only in comments like "iWrt is 1 for insert, 2 for update and 3 for delete". If a caller passes the wrong digit, the code compiles and still runs. Any value outside 1–3 does not pick a new statement, so the routine executes whatever SQL text is already in fStrSQL.

I'll give the three modes names on Com: cINSERT, cUPDATE and cDELETE. Every comparison and every call site will use them. They must be const int, not static readonly fields, because some routines select the SQL with a switch, and case labels need compile-time constants. Their values have to stay 1, 2 and 3. That way anything I miss, and any comment that still says "mode 3", keeps meaning the same thing. I considered an enum, but it would change every method signature from int and force casts wherever an int flows through. Named int constants fix the readability problem without touching signatures. I'm not adding an else or default for out-of-range values in this pass. That is a behaviour change and should be decided on its own.

I need to be careful about which literals get replaced. Only values that mean the write mode change. Return codes compared against 1 (iRtn, iRetCode, "!= 1" checks), flags like Mnu.GiMmoCodeFlg = 1 and GiRecAffected == 0 are different concepts and stay as they are. Calls like Cde.gtMmoCode_Clear(2) carry an argument whose meaning is unclear to me. It isn't a write mode, so it stays too. The secondary branches inside the write routines also switch to the names, including the insert-only key allocation and the customer log checks, so that no routine mixes names and digits.

The job spans the Cdw routines in this file and several other places: the switch-based writers for KeyCode2, BfnCode, BfsCode, LogOn and MdoMenu, the private ftMmoCodeWrite helper, and the forms that call giCdeMemoWrite, giTexListWrite, giBfnCodeWrite, giExtCodeWrite, giMmoListWrite and giTelCodeWrite. Other callers probably exist as well, such as the ones for job, customer, DwkList and MdoProg writes. I still need to search for literal mode arguments to catch the rest.

For tests, I want to pin Com.cINSERT, cUPDATE and cDELETE to 1, 2 and 3. For each write routine I want to check that each constant selects the matching SQL builder, for example that cDELETE on BfnCode still removes the BfsCode rows. I also want to check that the customer log fires under the same insert and update conditions as before. A build alone proves that the switch labels are constants. A search for leftover literal 1, 2 or 3 passed as iWrt should come back empty.